Pop-ups opened by a page (window.open, target=_blank) do not get their own view. A new window is created, but the page loads back into the opener's view. Separately, the embedding application cannot see or veto any navigation, because every navigation is allowed. The application needs to be told of each navigation, with the URL, and be able to cancel it. It also needs to read the current page URL and set a custom user agent.

Today `_wkeCreateViewCallback` builds a `PopupWebWindow` and calls `Create` on it, but then returns the `webView` it was handed, which is the opener's view. The new window sits empty while the engine loads the pop-up into the original page. The fix is to return the new window's own `_wkeView`. If that window failed to come up, its view is probably empty, and the engine then drops the pop-up, which is acceptable. I'll note this in a comment. `_wkeNavigationCallback` simply returns true. I'll have it read the URL through `wkeGetStringW`, build a cancellable event, pass it to `_browserHost.OnNavigation`, and return the negation of `Cancel`. The URL must be copied inside the callback, since engine strings are only valid for its duration. I still need to check that the browser host has `OnNavigation` and that it forwards the event to the main application, answering synchronously.

I'm also adding a public `GetUrl`, which reads `wkeGetURL` as UTF-8 and gives an empty string before the first load. I'm adding a private user-agent setter that leaves the engine default alone when it gets null or empty, so that callers can pass through an unset option. Tests should pin two things: a cancelled navigation makes the callback return false, and the pop-up callback hands back the new window's view rather than the opener's.